The text view of the game that tests and scripted play rely on leaves out things a player can see, and gets some things wrong. During a game it can report a screen that is no longer visible. It lists text from drop-down notifications that have slid off screen. On the board it cannot show a rainbow piece, and it says nothing about the falling piece, the next piece, or which special powers the loaded blobs carry. The view should report the game as the visible screen while playing, skip hidden drop-downs, and describe the board fully, so that tests and players can reason from it.

The look output begins with a "Screen:" line. It is taken from the top of `scene.ScreenStack`, or "(none)" if the stack is empty, plus " (popup)" when the flow controller shows a popup. After that it prints every enabled, non-empty `UILabel` under the root objects and lists the buttons. It appends the board only when `Puzzle.GetPuzzle()` returns a puzzle with `GameInProgress` set. While a game runs, the menu on top of the stack is probably deactivated, yet it is still named as the screen. So the first line contradicts the board printed under it.

I'll compute whether a game is being played at the start and reuse that flag for the board at the end, rather than looking up the puzzle twice. The top entry is still named when it is active in the hierarchy, and also whenever no game is running, so menus behave as before. When a game is running and the top entry is inactive, or the stack is empty, the line reads "Game". I considered always printing "Game" while playing. I chose not to, because a screen that is really active on top, such as a pause menu, should keep its own name.

Labels under a `Notification` need a filter. A drop-down that has slid away is still enabled with its text set, so today it shows up as if on screen. I'll look for a `Notification` among each label's parents and skip the label when that notification reports `CanShow`. I read that state as meaning the drop-down is retracted, and the meaning of `CanShow` still needs checking against the Notification code. Labels with no notification parent are unaffected.

`Board` prints a rainbow piece wrongly. `BoardObject.BoardColorToChar` probably returns null for it, and calling `ToLowerInvariant` or `ToUpperInvariant` on null would throw. I'll move the letter into a helper that falls back to "@" and keeps the existing case rule: lower case for fruit, upper case for a blob. The grid cells and the new summary lines both use this helper. Under the column marker I'll add three things. One is a "Falling:" line for each `BoardObject` in the puzzle whose `Row` is below zero and which is not parented to `NextFruitSlot`, along with the column the camera faces. Another is a "Next:" line for each piece in `NextFruitSlot`. The last is a "Specials:" line. It gives row, column and the `SpecialPower` type name without the "Power" suffix, for each loaded piece that has a power among its children. I'll extend the doc comment to describe this output.

In edge cases, the "Specials:" line appears only when there is at least one entry. "Falling" and "Next" appear only when such pieces exist, so a board between drops shows neither. A loaded piece with no power component adds nothing to the specials, though it still gets its asterisk. Special powers are found with `GetComponentInChildren`, so a power on a nested child object still counts.

The tests around this are changing at the same time, since Play now goes through Mode Select before Game Setup. Those tests depend on the look text being accurate. Tests should cover these cases. The screen line reads "Game" once a game starts. A retracted drop-down's text is absent from look. A rainbow piece appears as "@" in the grid. The falling and next pieces are reported, with the facing column. A loaded blob's power appears with its row and column.